The template file in MimeVex.STTemplate still imports SmartThingsApp.* namespaces and RendaVan.Renderer, which the project no longer relies on. With both Tizen.NUI and Tizen.TV.FLUX.Component imported, the name Layout is ambiguous. The file should build cleanly against the MimeVex/FLUX namespaces, with Layout meaning the FLUX component.

The file imports SmartThingsApp.Common, SmartThingsApp.ItemDetail, SmartThingsApp.STBezel, SmartThingsApp.Tools and RendaVan.Renderer next to the MimeVex, ZenlaLix and Tizen namespaces it actually uses. These leftovers probably no longer resolve, or they no longer supply anything here, so I drop them. Whatever this file still takes from them has to come from the MimeVex/ZenlaLix imports that stay, and I still need to check each use. The file also imports both Tizen.NUI and Tizen.TV.FLUX.Component. If both namespaces expose a type called Layout, an unqualified Layout is ambiguous.

I could qualify every use in the body, but a single alias, using Layout = Tizen.TV.FLUX.Component.Layout, settles it in one line. It also matches the alias I'm adding to the STLayout, Popups, CustomCard and AddScene files. The new interfaces such as ITabLayout expose Layout as a property, so it has to resolve to the FLUX type consistently everywhere. A successful build of the template namespace is the check.